The document view no longer builds against the updated page model: a page's display size now exposes its width as W rather than Width. Fit-width zoom and the scroll extent layout should compile again and keep sizing to the widest page exactly as before, so zooming and scrolling behave unchanged.

Two places in DocumentView read DisplaySize.Width. The first is the zoom calculation, where fit-width divides the available width by the widest page in DIP. The second is the extent computation, where the scaled widest page plus 2 × EdgeMargin is compared against the viewport width. Both have to read W now. The deconstruction var (pw, ph) = current.DisplaySize probably keeps working, because deconstruction does not depend on member names. I could add a Width alias on the size type instead, but that would keep two names for the same value. Following the new naming is cleaner, and it matches the other API renames landing alongside this one. Other readers of DisplaySize.Width elsewhere in the project still need a look.

The logic itself stays the same. The empty-document guard in the extent code still yields maxW of 0, and the result is still clamped between MinZoom and MaxZoom. A test should pin down the worked example in the comment. A 1000-wide viewport with a 612 pt widest page gives a fit-width zoom of about 1.157. It should also check that the extent width is the larger of the viewport width and the widest scaled page plus margins.